Story acts can cut each other off when more than one story run is alive at once, for example when a new story starts before the previous one finishes, or after a run is interrupted mid-act. Finishing an act in one run can stop the text and avatar animations of another, or leftover animations from an old run get stopped at an odd moment. Each run should only ever stop its own act animations.

Right now the act-playing coroutine starts one co_ment coroutine per ment and one co_avatar coroutine per avatar, and records them in the field m_actRoutines. Once m_waitNext goes false, it stops every entry in that list and clears it. Because the list lives on the StoryTelling component and not in the coroutine, any second run probably shares it. When one run finishes an act, it stops whatever the other run has started and wipes that run's entries. If a run is halted from outside mid-act, its entries stay in the list until some later run reaches the end of an act, which then stops them unexpectedly.

The smallest fix is to make the list a local, created once at the top of the coroutine before the act loop, and keep the stop-and-clear after each act. Then each run owns exactly the routines it started, and nothing else touches them, so I can drop the field entirely. Rebuilding the list on every act would also work, but creating it once and clearing it is enough. One caveat remains: if the run itself is stopped mid-act, its local list goes with it, and those child routines are no longer stopped by a later run. I still need to check whether clear_scene or the code that stops the run handles that. A test should start a story, begin a second one during an act, and confirm that neither run's ments or avatars are stopped by the other.